The vertical drag-scroll code on the help screen is hard to follow. One field is named as if it held an x coordinate but stores the y where a press began. The press-tracking boolean has a meaningless name. The scroll bar's transform and cached coordinates have names that say nothing about what they are. There is also a leftover line that divides by one. I want these renamed so the drag logic reads correctly at a glance, with the scrolling behaviour kept exactly as it is. The other touch-handling scripts should get the same treatment so the naming is consistent across the project.

Right now `Help_new` records a press in `Update`. On the first mouse-down while `flag` is false, it converts the mouse position to world space and stores its y in `touchChangX`. It sets `state1` to 0 if the press is left of `leftPosition` and 1 otherwise. It caches the content's y in `y` and the scroll bar's y in `y1`, then sets `flag`. While the button is held, it computes `pos` as the begin y minus the current y and moves one of two things. With `state1` 1, the content follows the drag, clamped to `verticalLimit`, and the bar (`tr`, taken from `shuGang`) moves by `pos*scrollScale`. With `state1` 0, the content moves by `pos/scrollScale`, the bar moves by `pos` directly, and a line `pos = pos/1` does nothing.

Nothing here is functionally broken. The problem is that the names actively mislead. `touchChangX` holds a y value. `flag` is really "a press is in progress". `tr` and `x1`/`y1`/`z1` are the scroll bar's transform and position, which you can only tell by reading `Start`. I'll rename them to `touchBeginY`, `isPressing`, `barTransform` and `barX`/`barY`/`barZ`, and `pos` becomes `dragDistance`. The content's `x`, `y`, `z` stay as they are.

I'm deliberately not going further. The code invites pulling the press/drag bookkeeping into a shared helper, since `SelectLevelMove` has the same begin/press/drag pattern on the x axis, or collapsing the two `state1` branches into one formula. Either change risks subtle differences in clamping or in which axis is read, and this pass is meant to be behaviour-neutral. So I'll keep the structure and only fix names. I'll also drop the `pos/1` line, which is a pure no-op.

There are a few edge cases to respect. In the `state1 == 1` branch, `pos` is reassigned to its scaled value before the bar position is computed. The renamed variable has to keep that reassignment, so the bar still uses the scaled distance and the content uses the unscaled one. The clamp bounds on the bar, `-0.6f+verticalLimit.x` to `0.1f+verticalLimit.x`, must not change. The fields I'm renaming are private and probably not serialized, so scene data should be unaffected. The public fields (`currentPosition`, `scrollScale`, `leftPosition`, `shuGang`, `verticalLimit`, `targetPosition`, `state1`) keep their names, so inspector values survive. I should still check that nothing else reads these members by name, for example through reflection or `SendMessage`.

For consistency I'll apply the same vocabulary elsewhere. In `SelectLevelMove`, `touchChangX` becomes `touchBeginX` (it really is x there), `flag` becomes `isPressing`, and `touchChangX2` becomes `dragDistance`. The misspelled locals also get fixed: `distant`/`minDistant` and `index2` in `Car`, `fint` in `PanCtrl`, `jiangtaiBody`, and `time` in `GameMain`, which holds seconds. All of these are local or private renames with no semantic change.

Testing should pin down that behaviour is identical. On the help screen, a press right of `leftPosition` followed by a drag should move the content by the drag, clamped to `verticalLimit`, and the bar by the drag times `scrollScale` within its clamp. A press left of it should move the content by the drag divided by `scrollScale` and the bar by the raw drag. Releasing and pressing again should re-measure from the new start point. In `SelectLevelMove`, page changes should still trigger past a 0.5-unit horizontal drag in either direction.